The print-preview form has a copies field, a memo box, settings and preview buttons, but nothing to actually print. Users can only look at the document. They need a 打印 button that lets them pick a printer and send the previewed document to it.

Today the form's top FlowLayoutPanel holds the 联数 and 备注 labels, numCopies, txtMemo, btnSettings and btnPreview. The preview control shows the document, but nothing ever sends it to a printer. The two waybill forms have the same gap. So I want one shared helper in PlatformFormUtil, a Print(owner, document) that the three forms can all call. It opens a PrintDialog with the document attached, returns false on cancel or when there is no document, and otherwise prints. Under Mono the preview leaves its own PrintController on the document, which would send the output back to the preview. The helper therefore sets a StandardPrintController before calling Print.

In this form the button goes last in the row, built with U.NewButton("打印", ...) and pointed at preview.Document. I expect the document to be null until a preview has been made. In that case the helper does nothing, which is acceptable. The numCopies value is not passed to the helper, so it still needs a look whether the copies setting reaches the printout. A test should pin down that the null document and cancel cases return false, and that after printing the controller is the standard one.